The plugin has two startup classes that the host treats as entry points. Which runs first, and whether both run, is unclear. Bundled dependencies from the plugin folder must be resolvable before any other startup work. The plugin should have exactly one start.

Right now `PluginInitializer` implements `IExtensionApplication`, and so does `PluginApplication`. The host can therefore treat both as entry points. The dependency setup has to happen before anything touches a bundled assembly. That setup fills `_pluginDir`, builds the `DependencyLoadContext` and hooks `AssemblyLoadContext.Default.Resolving`. With two entry points it depends on an order I don't control. I'll drop the interface from `PluginInitializer` and expose a static `Install()`. `PluginApplication.Initialize` calls it as its first statement, before any other startup work. I'm not making `PluginApplication` defer to the other class's `Initialize`, because that would keep two host-visible starts.

`Install` keeps the `_installed` guard so a second call does nothing and the resolver is hooked only once. The directory falls back to "" if `Path.GetDirectoryName` yields null. It also sets `NativeMethods.PluginDirHint`, so native loading probably looks in the same folder. The handler only answers for names `IsManagedDep` accepts. Every other name gets null and falls through to normal resolution. `Terminate` stays as a plain method. Any other callers of `PluginInitializer` as an extension application still need a look.

A test should pin down three things:
- A second `Install` call changes nothing.
- The `Resolving` handler is added once.
- A managed dependency is resolved from the plugin folder after `PluginApplication.Initialize` runs.